The overlay code is cluttered with fully qualified names such as System.Environment and with namespace aliases for Windows Forms that nothing uses. Tidy these up so the sources read consistently and stay easier to maintain. The overlay's behaviour must not change.

This file already imports System.Windows.Forms with a plain using, and it also declares a WinForms alias for the same namespace. The alias looks unused here, so I can drop it. The relink prompt builds its message with System.Environment.NewLine, and the short Environment.NewLine should resolve to the same thing. I still need to check that no other Environment type is in scope, because the Forms and WPF imports both pull in many names. The MessageBox call stays fully qualified as System.Windows.MessageBox, since both UI namespaces define a MessageBox and it would be ambiguous otherwise.

The same cleanup applies to the other files. That means dropping the Forms alias and shortening Brush, Pen, Color, Path, File and CultureInfo, which probably depends on the right using directives already being present there. Brush and Color in particular need care where Forms and Drawing names might clash. There is nothing new to test. The real check is that everything compiles without ambiguity and the relink dialog text is unchanged.